On the dealer photo edit page, several things go wrong. A caption containing quotes or angle brackets breaks the thumbnail markup. A rejected upload, such as a .txt file, still redirects to the thank-you page, so the dealer never sees why it failed. Two uploads of the same file name within the same minute overwrite each other. The folder name taken from the "mid" cookie is used as-is. Rejected uploads should stay on the page with their message, captions should render as text, and each saved photo should keep its own file.

Right now the item-bound handler builds the thumbnail's img tag by pasting the caption from column 3 straight into a single-quoted alt attribute. Any apostrophe in a caption ends the attribute early. I'll HTML-encode the caption with HttpUtility.HtmlEncode. I'll also replace single quotes with &#39;, because the attribute is single-quoted and I don't want to depend on whether the encoder touches apostrophes. Switching the markup to double quotes would also work, but it changes more than this needs.

After the save block, the code calls Response.Redirect to thankyou.aspx?type=DUV no matter what. The upload routine reports a failure by setting lblMessage and returning an empty name, and the redirect then throws that message away. I'll redirect only when a file name came back, or when no file was submitted at all. That keeps caption-only edits redirecting as they do now. fName and filenameSource are probably the returned target name and the posted name, but I still need to confirm which is which.

In the upload routine, the target name is the current minute followed by the original file name, so two uploads of the same name in the same minute collide. I'll loop with File.Exists and add "_n" until the name is free. The mid cookie becomes a folder under folderName. I'll accept it only if Path.GetFileName leaves it unchanged and it isn't empty or all dots. Otherwise the routine sets "Path not found" and returns "", which with the new redirect guard keeps the dealer on the page. The test should post notes.txt with a caption and check that lblMessage reads "Invalid file type" instead of landing on the thank-you page.